The mirror-kind values are hard to read: the unmirrored case goes by "Normal" in some places and "No" in others, the mirrored case is just "Mirror", and a separate "None" sits beside them. I want member names that plainly say mirrored or not mirrored, used the same way everywhere, so code stops misreading which case it is handling.

In this file, three methods build a list of mirror kinds from two flags. When `contains0` is set they add `MirrorKind.Normal`, and when `contains1` is set they add `MirrorKind.Mirror`, in that order. Elsewhere, one check compares `GeometryMirrorType` against `MirrorKind.No` while neighbouring code uses `Normal` for what is probably the same unmirrored meaning. Switch statements also pair `MirrorKind.None` with `null`. Renaming to `NotMirrored` and `Mirrored` gives one spelling per case. I prefer that to adding aliases, because aliases would keep the ambiguity alive. I leave `None` alone, since its relation to the unmirrored value is unclear and the switches treat it separately.

The rename breaks every reference to the old names, so all call sites have to move together. That covers key construction with `KeKey16`, `GetKeKey`, geometry mirror assignments, the `isMirror` checks and the region-kind switches. I still need to check that the underlying numeric values stay the same, and that nothing persists or parses these values by name. A test should pin down that these methods return `NotMirrored` for the first flag and `Mirrored` for the second, with order and contents otherwise unchanged.